Two repository operations do nothing today, and the tests don't notice. Asking a series for its writers always returns nothing, even when writers are stored on it. A batch update of items leaves the stored documents as they were. I want writers returned for a known series, nothing for an unknown name, and batch updates that really persist each item's new values. The tests should prove all of this.

Right now `GetWriters` on the series factory returns null whatever name it's given. The generic collection factory's batch `Update` runs `UpdateManyAsync` with an empty `Update.Combine()`, so no field changes, and it never waits on the task. The tests here only cover what already works. For series they check producers, directors and creators, plus null actors for an unknown name, but nothing about writers. The collection test checks counts after removal but never updates anything.

My fix: look the series up by name and return its `Writers`, or null when there's no such series, the same way the unknown-actors case behaves. For the update, I'll replace each model by its Id and wait on each call. Building one combined update would have to know T's fields. A per-document replace doesn't, though it still assumes T is a `Data`.

In the tests I'll add a writer to "Dark" and assert it comes back, and assert null for "unknown". I'll also fetch the remaining items, change `ElementsNumber` on two of them, call `Update`, and re-read to confirm the values are 3 and 4.